In minimal display mode, deleting an order line that was restored, and so carries Modified status, throws an out-of-range error instead of marking it Deleted. A restored saved line should delete the same way an unchanged saved line does, in both SalesControl and SalesControlLegacy.

In the ComponentDisplayMode.Minimal branch of the delete handler, the switch on model.ItemStatus marks an Unchanged line Deleted, re-renders it and reports OrderDeletedToEdit, without touching the store. Other cases handle New and Deleted, and any other status falls through to the default, which throws ArgumentOutOfRangeException. A saved line that was deleted and then restored probably comes back as Modified rather than Unchanged, so a second delete crashes. It is still a saved line, so it should take the same soft-delete path. I'll add Modified as a fall-through label beside Unchanged rather than reworking how restore sets the status. I'll also update the default's comment and make the same edit in SalesControlLegacy, including its summary.

A test should delete a saved line, restore it, and delete it again. It should check that the line ends up Deleted, that the notification is OrderDeletedToEdit, and that nothing is written to the store. Statuses still outside the switch should keep throwing.